After a Set, the hand's hitbox never turns off. It stays active once the swing is over and can keep hitting things while the hand is idle. Every swing, Spike or Set, should end with the hitbox disabled, just as the trail already is.

Right now ReturnPos takes a disableHand flag. Spike passes true, so the hitbox turns off before the hand swings back. Set passes false, so coll2D stays enabled through the return rotation. EndSpike runs after that rotation completes. It clears handSwingUp and disables the trail, but it never touches coll2D. That means nothing turns the collider off after a Set, and the hitbox stays live. Keeping the Set hitbox on during the return is probably intended, so I don't want to change what Set passes to ReturnPos.

The clean fix is to disable coll2D in EndSpike next to trail.enabled = false, so every swing's end resets the hitbox. For Spike it's already off, so this does nothing there. I'll also update the header and ReturnPos comments to say EndSpike turns the hitbox off. A test should do a Set, wait for the return tween to finish, and check that coll2D is disabled. It should also check that a Spike still disables coll2D before the return starts.